When a script creates another script during a frame, the new script starts getting Update, LateUpdate or OnGUI in that same frame, before its Main has run. Scripts added mid-frame should wait until the next frame, so every script runs Main before any per-frame message.

Right now the per-frame step in Player calls Engine.Scripts() once for the loop that runs Main on new scripts. It then calls Engine.Scripts() again for each of Update, LateUpdate and OnGUI. If any of those callbacks creates a script, the next enumeration probably includes it. That script then gets later messages in the current frame without Main having been called. It also means the script set can differ between Update and LateUpdate within one frame. The fix is to take the list once at the start of the frame and reuse it for Main and for all three message passes. Newcomers are then left for the next frame, when IsNew lets them receive Main first.

I still need to check what Engine.Scripts() returns. If it is a live view instead of a copy, the captured value needs materializing, and the other changed files may handle that. Destroyed scripts stay in the captured list for the rest of the frame, so Call should probably tolerate them. A test should create a script from Update and assert that its first callback next frame is Main, and that it got no LateUpdate or OnGUI in the frame it was created.